The pool's loot has no tie to the counterfeit-money achievement. When the player picks up the money bag, the achievement never unlocks, because nothing in the built scene reports it. Picking up the money bag should unlock that achievement, with a log line tests can check.

The pool setup builds the loot array from three pieces: moneyBag, coins and goldPiece. Nothing attaches an achievement to any of them. Pickup seems to show up as the loot piece being switched off, so the natural hook is the existing UnlockAchievement component, set to fire on disable rather than on enable. I put it only on loot[0], the money bag. Coins and gold pieces should not count as counterfeit money. It gets the placeholder id YOUR_ACHIEVEMENT_ID_COUNTERFEIT_MONEY and the log text "Counterfeit money", so tests can assert on the log line.

One edge case: the pool itself may deactivate pieces during setup or recycling. That would fire the achievement without a real pickup, so I still need to check how the pool hides loot at startup. The comment says the achievement only applies to the characters the rule names, which probably means the component or the game code does the character filtering. That needs a look. A test should pick up the money bag and see "Counterfeit money" in the log. It should also pick up coins and see no such entry.